The line-style class stores its dash joint as the opaque type `tavwd`, resets it to `tavwd.rbgtt` after deserialization, and converts its colour through `rbhuy()`. Nobody can read what these mean. The code should use readable, descriptive names for the joint type and the colour conversion, with behaviour unchanged.

Today `m_dashStyle` is a non-serialized field of type `global::tavwd`. `OnDeserialized` sets it to `tavwd.rbgtt` right after restoring the colour from `m_colorUI`. The constructor feeds `m_color.rbhuy()` into `SetColor` before calling `InitCache`. I plan to type the field as `ElvaRo.RenderingDefinitions.LineJointMitering`, set `LineJointMitering.Rounded` after deserialization, and call `ElvaRo.Common.InternalExtensions.InternalExtensions.ToPlatColor(m_color)`. This assumes that enum and that method already exist, that `Rounded` is the same value `rbgtt` was, and that `ToPlatColor` does what `rbhuy` did. I still need to confirm this. I use the full name for the static call rather than adding a using, which keeps this file's header untouched.

The `LineStyle3D` and `LineStyle3DZoomBox` constructors, the axis code and the colour-theme code need the same renames. Any other reader of `m_dashStyle` probably needs a look as well. A test should check two things: a deserialized line style ends up with `Rounded`, and a freshly built style has a UI colour that matches its cached colour.